The whale boss misbehaves in any player style other than the default single-player one, even though only zeppelin co-op should be treated differently. Its spawned weapons also fire shots with no owner. A core that falls off because the boss lost health still deals bomb damage. The boss should work in every non-co-op style, attribute its shots to itself, and drop cores harmlessly.

In the whale controller, the end-game harpoon release checks whether CurrentPlayerStyle equals SINGLEPLAYER_DEFAULT. Any other single-player style therefore falls into the co-op path and never looks at Player0.Hooked. The same test appears in the cheat handler, the game view's portal and dive setup, and HUD code. I am turning all of these around to exclude only ZEPPELIN_COOP, because co-op is the one style that really uses PlayerCoop. I will still look over the other uses of the style enum. The weapons the whale spawns get Setup but no owner, so their shots cannot be traced back to the boss. I call SetOwner(myAI) before Setup, in case Setup already needs to know the owner.

When health takes a core, the code currently calls Detach() before removing the core from myEnergyCores. I now remove it from the list first, probably so nothing that Detach triggers can still see it there. Then I call Detach(0). Going by the intent, that argument should be the bomb damage, so the health loss is not paid twice. A test should check that a lost core leaves the list and deals no damage. It should also fire the boss's weapons and confirm each shot's Owner is the boss AI.